This label control handles 3ds Max host events with its own copy of the property-query logic: it checks the event type, runs the MaxScript callback and applies the result. That duplicates shared behaviour and can drift from it. The label should rely on the common query path, and how it updates its Text must not change.

Right now HandleHostEvent casts the event to MaxHostEventArgs and returns if the cast fails. It acts only on GET_PROPERTY with a non-empty TextMaxscriptCallback. It then calls MaxscriptSDK.ExecuteStringMaxscriptQuery and assigns Text only when the result is not null. All of that is a general "answer a property query through a MaxScript callback" step, not anything specific to a label. I want to hand it to MaxHostEventArgs.QueryPropertyCallback, passing the raw event and the callback, and keep only the null check and the assignment here. The ManagedServices using then goes unused and can be dropped.

The risk is semantic drift, so I still need to confirm that QueryPropertyCallback returns null in each case the current code skips: a non-Max event, another event type, and a null or empty callback. It must also pass an empty-string result through unchanged, not collapse it to null. I'll rewrite the comment to state those rules in one place. Tests should pin down four cases: a non-Max event leaves Text alone, an empty callback leaves Text alone, a null query result keeps the old Text, and an empty-string result clears it.